Touch handling in the windows code misbehaves in three ways. Tapping outside a closable window does not dismiss it. A release with no matching press makes the list scroll from a bogus origin. A removed handler leaves a dead entry in the handler map. Outside taps should close windows, and stray releases should be ignored.

Right now remove_handler sets handler[symbol] to null. That leaves the key in the map, so anything that checks for a key or walks the entries still sees a handler that is gone. Removing the entry outright is cleaner than teaching every caller to skip nulls. In the list's release path, FirstOrDefault on pressed_touches returns a default TouchLocation when no press matches the id. Its State is Invalid and its position is probably zero, so releasePos and the scroll come out wrong. Bailing out on Invalid is the simplest guard, and it avoids reworking the lookup.

In the outside-touch check, a touch with no recorded pressed position just returns true. That means a release outside never closes a window, even when can_close_touching_outside is set. I only want to cancel on a Released touch whose id is not in pressed_touches_id, so a drag that began inside still doesn't close it. After the cancel I call InputManager.sleep for the player, probably so the same release is not handled again. Tests should cover three things: that an outside tap-release calls the cancel handler, that a drag beginning inside does not, and that a release with no matching press leaves the scroll unchanged.